Disposing a RemoteExtensionController while its request for the remote session service is still in flight can leave things in a bad state. If the service arrives after disposal, the controller subscribes to its events and keeps the remote resources alive, even though nothing will ever release them. Disposal can also fail outright if asking the remote process to dispose the extension throws, for example because that process has already gone away. Disposal should always complete, and a late-arriving remote session should be released rather than left around.

Today OnDispose closes and disposes m_wrapperSet outside m_cleanupLock, then takes the lock. If m_remoteSessionWrapper is set, it calls DisposeExtension(Name) on the remote service, removes the service from the remote session, and releases resources. OnGetService runs as the completion callback of an asynchronous pool request. It assigns m_remoteSessionWrapper, hooks the wrapper and service events, and sets m_wrapperSet, all without holding any lock. So if disposal runs before the callback, OnDispose sees a null wrapper and does nothing remote. The callback later stores a live wrapper, subscribes handlers on a dead controller, and calls Set on a wait handle that has already been disposed. That last call probably throws inside the callback. Separately, an exception from DisposeExtension escapes OnDispose and skips RemoveServiceFromRemoteSession and ReleaseServiceResources.

My fix is to make the two paths mutually exclusive through m_cleanupLock and record disposal in a new m_disposed flag. OnDispose takes the lock, sets the flag, and closes and disposes m_wrapperSet inside the lock. That way the callback can never call Set on a disposed handle. OnGetService does its whole body under the same lock. After the try/catch, if the controller is already disposed, it calls ReleaseServiceResources(false) and returns without setting m_wrapperSet. I could add a null check on m_wrapperSet or catch ObjectDisposedException around Set, but that would still leak the remote session. The flag under a shared lock settles both the ordering and the cleanup. DisposeExtension gets wrapped in a try/catch that logs a warning, so the local cleanup always runs. I log rather than rethrow because a failing remote process is expected during teardown.

There are edge cases to check. When the late callback fails to obtain the service, the wrapper is null and ReleaseServiceResources(false) still runs. I need to confirm that method tolerates a null wrapper. In the late path I call ReleaseServiceResources but not RemoveServiceFromRemoteSession and not DisposeExtension. The extension was never set up remotely from this controller's view, but that assumption deserves a look. I also need to make sure the handlers OnGetService subscribes, and ReleaseServiceResources, don't themselves take m_cleanupLock in a way that could deadlock. Since the lock is reentrant on the same thread, that should be fine. Holding the lock during the DisposeExtension remote call is a small risk if it blocks for a long time.

Tests should cover three cases. First, dispose before the async completion and check that no handlers stay subscribed, resources are released, and nothing throws from the callback. Second, have DisposeExtension throw and check that the session is still removed and resources released. Third, run the normal order and confirm it behaves as before.